The UI tests each carry their own helpers for driving screens. The sales order picking tests keep a private routine that clicks Select on the order search and closes whatever screen it opens. The stocktake tests keep their own scan feed and wire up the barcode reader and standard input by hand. New tests are needed for product lookup and stock adjustment scanning, and they need the same click-and-close and scan behaviour. That behaviour should live in one place that any test can use, so each test class does not copy it again. The picking tests should keep asserting exactly what they assert today.

Today SalesOrderPickingTests has a private SelectAndClose that only takes a frmSOSearch. It starts a 300 ms timer, clicks btnSelect, and on a tick takes the first open form that is not the search screen. It records that form's type name, runs a callback and closes the form. The callers compare the name with "frmSOPicking" or "MessageBoxForm". The stocktake tests separately build a private ScanFeed and swap Console.In around clsIntermec.EnableScanner. The product lookup and stock adjustment tests I am adding need both pieces, including clicking btnLookup on frmStockAdjustment and checking that a frmProductSearch opened.

So I am moving the click-and-close logic into a shared module and generalising it. It takes any Button, works out the owner through FindForm, and treats the callback as optional. It returns the Form itself rather than its type name, so a caller can use Assert.IsType or read .GetType().Name. The original helper only excluded the search form. I will also require frmOpen.Modal, because a test may already have another non-modal screen shown and the helper should not close that by mistake. It returns Nothing when no modal screen opened. Callers that chain .GetType().Name would then throw, which still fails the test, only less clearly.

In this file, the two call sites switch to passing frmSearch.btnSelect. The second one no longer needs the empty lambda. Both assertions keep their expected strings, and the lock checks before and after stay as they are: Device 1 while open, empty after, Device 2 untouched. ScanFeed moves into the same shared file and takes over enabling and disposing the scanner and restoring standard input, so the stocktake test shrinks too. The picking test should still pin down that frmSOPicking opens when the order is free. When another device holds the order, it should pin down that a message box opens instead and that the lock is left alone.